Nothing checks what happens when the whole state stack is cleared, as on a game restart. A regression could let a lower state regain focus mid-clear or unwind in the wrong order, with no test to catch it. Cover teardown order and focus in the boot test.

The existing boot test drives a stack with recording states and asserts the exact call sequence on pop, where "B.Lost True", "B.Pop" are followed by "A.Gain False" as A comes back into focus. It ends with A (lLoading) on top. What it never exercises is ClearStates, which a restart probably relies on. The risk there is that a clear built on the normal pop path would hand focus back to each state underneath as it goes, firing spurious Gain calls on states that are about to be destroyed.

I'll extend the same test rather than write a new one, since the stack is already in a known state with A on it. I push a third state C, reset the recording, clear, and assert the sequence is exactly C losing focus and popping, then A losing focus and popping, with no Gain in between. The stack should then be empty, so Peek returns null. I'm not changing ClearStates itself; if it fails this, the fix goes there.